The hatch transparency command has two problems. If the user cancels at the transparency prompt or at the "Apply to" prompt, the command quits and leaves the layers unlocked. The "Apply to" choices are the multi-word phrases "Solid pattern" and "All patterns", but an AutoCAD keyword has to be a single word, so the choices cannot be used as intended. Cancelling should leave the layers locked again, and the user should be able to pick either choice by typing it or clicking it.

The command first unlocks the layers through layerclass, then asks for a transparency percentage and then for the pattern scope. Only after HatchTransparency.AssignNewValue does it reach the lock at the end. Both early returns, for a non-OK PromptIntegerResult and for a non-OK keyword result, skip that lock, and the existing comment even states that the layers stay unlocked. The simplest fix is to call layerclass.LockLayers() before each of those two returns. I could restructure the method with try/finally, but there are only two exits, and a finally block would also need a look at how the normal path locks, so I keep the change local. The comment I update should say that cancelling now locks the layers again.

The keyword problem comes from passing "Solid pattern" and "All patterns" as global names, and a keyword cannot contain a space. I switch to the three-argument Keywords.Add so that "Solid" and "All" become the global and local names, while the display names keep the full phrases. The default becomes "Solid", and the solid test compares against "Solid". A test should check that Escape at either prompt leaves the layers locked, that pressing Enter picks solid, and that "All" sets solid to false.